The profile's honor list shows the wrong honors for completed progress quests. It uses the quest's position in the config list as the honor id, not the honor the quest actually grants. The list should match the honors that are saved when quests are claimed.

In ProfileController, the loop over progressQuestDataConfig.listData checks IsClamedProgressQuest for each entry's typeQuest. For each claimed one it casts the loop index i to a byte and adds that as the honor id. That only works if the config is ordered so that entry i grants honor i. Each entry already carries a typeHonor, though the existing comment says claimed quest index i is stored as honor id i. So the index is a coincidence at best, and reordering or inserting quests gives the wrong honors.

I'll read listData[i].typeHonor and cast it to byte, and update the comment to point at SaveListHonor. I still need to confirm that SaveListHonor really stores typeHonor. Entry 0 stays the default honor, and ids still have to fit under 256. A duplicated honor id across quests is probably still worth checking. A test should use a config whose typeHonor values differ from the indices and check that the built list matches what SaveListHonor saves.